Every caller of `Connector.open` has to cast its result to `HttpConnection` or `SocketConnection` before using it. The casts clutter the network code and spell the concrete type at each call site, in one place as a fully qualified name. Callers should be able to assign the opened connection directly.

Right now both request methods in this class cast the result of `javax.microedition.io.Connector.open(url, 0, true)` to `HttpConnection`. They then call `setRequestMethod(1)` and `connect`, and the second one also calls `getLength`. The same pattern appears in the `DB_SERVER` request, which casts to the fully qualified `com.tordetra.io.HttpConnection`. It also appears in the socket code, which casts to `SocketConnection` before calling `openRemotePort`. The casts exist only because `open` hands back a general connection type.

I want to drop the casts and assign directly, keeping the arguments exactly as they are. For that to compile, the value `open` returns must convert to both `HttpConnection` and `SocketConnection`. So `Connector` and its return type have to change as well, probably through conversions on the connection type. That part still needs a careful look.

I am not keeping explicit casts next to a friendlier return type. That would leave the noise in place and hide whether the conversion is actually used.

A test should check two things. Opening an http URL still yields a connection that accepts the request method, connects and reports a length. Opening the socket URL still allows `openRemotePort` and `connect`.